When a calibrated moving head is aimed at the wall, its computed impact point always collapses to a height of zero. The beam is drawn as if it hit the base of the wall. Wall hits should land at the height actually aimed at, so visualised beams and aim previews match the real rig.

Right now `CalibratedImpact` resolves pan/tilt through `AimResolve` into a quad kind plus (u, v). For the floor quad it uses u for X, clamps v to get Y, and sets Z to `stageH`. For the wall quad it returns (stageX0 + u·stageW, 0, 0). It throws away v and even ignores the stage height, so every wall hit sits on the ground line. The cause is that the function has no notion of how tall the room is, so it has nothing to scale v against. The wall calibration points were aimed halfway between the stage and the ceiling. So v should map to stageH + v·(roomH − stageH)/2, which puts v = 1 at that midpoint height.

I'll add an optional `roomH` parameter that defaults to 0, so existing callers still compile. Both call sites in `FixtureAim` need to pass it through, and `BeamDirection` must gain a `roomH` parameter. Its own callers, which I still need to check, have to supply the real room height. Any caller left on the default of 0 will scale v by a negative span whenever stageH is positive, so those callers need a look. A test should pin down that v = 0 on the wall gives Z = stageH, that v = 1 gives the midpoint height, and that floor results are unchanged.